In the reinforcement panel code, the local that holds a vehicle's secondary seat count is named `towedD`. That name is misleading. The value is really criminal seats for police vehicles and injured places for the other types. I want it renamed so the meaning is clear to anyone reading or changing the panel setup. The panel's behaviour must stay exactly the same.

Today the loop over `reinforcementList` declares `int towedD = 0`. It then assigns `vehicle.criminalsSeats` when `vehicle.type == "police"` and `vehicle.placesInjuried` otherwise. The value is passed to `UnitPanel.setForunit` right after `vehicle.teammembersSeats`. Nothing is towed, and "D" means nothing. The name describes the seats the vehicle carries besides team members, whether those hold criminals or injured people. `carriedSeats` says that without tying it to one vehicle type. Splitting it into two variables would only add noise, since a single argument slot takes either value.

This is a pure rename. The branch condition, both assignments, the argument order in `setForunit`, and the listener that captures `vehicle` all stay as they are. I only need to change the four places in this block where the local appears. Nothing outside the method uses it, so no other code needs a look. The same tidy-up pass also renames unclear names elsewhere, such as `of` and `component`. There's no behaviour to test. A quick check that a police reinforcement still shows its criminal seats and an ambulance-type one shows its injured places is enough.